Buying "remove ads" does nothing today: the purchase gets saved, but both the tower and maze games still set up and show ads on launch. Separately, when a tower game starts, the turn label is not set to the first player. Both should behave correctly.

In gameController.Start, whether ads get set up (the UMP/GDPR consent flow and what follows) depends only on the useAds field from the inspector. The stored NO_ADS preference is never consulted, so a paying player still gets ads. The cheapest fix is to check PlayerPrefs.GetInt("NO_ADS") == 1 at the top of Start and turn useAds off before the consent and ad code reads it. Every later ad path already checks useAds, so I don't have to guard each call site. mapGenerator.Start needs the same guard for the maze game. Rewards then probably have to be granted without a video, which the tests should pin down.

When a game starts, player is set to 1 but tc.NextTurn is never started, so turnLbl stays stale. I'll start that coroutine right after the player is set. Tests should cover the label reading "Player 1" after StartGame. With NO_ADS saved, they should also check that neither scene puts a banner on screen or shows an interstitial, and that rewarded calls still pay coins or points.